The application class that holds the shared SQL connection, the company details and the error handler is reached as App.App from the finance report classes. It should be reachable simply as App, so calls read cleanly and still compile.

Most report classes import SytaVo.App and then write App.App.SQLConnection, App.App.Firma or App.App.OnError. So App first names the SytaVo.App namespace and then the class inside it. Code inside SytaVo.Finanse probably resolves a bare App to SytaVo.App through the enclosing namespaces. As long as a namespace with that name exists, a bare App means the namespace, not the class. That is why the doubled form is needed today, and why the short form only works once the class is no longer wrapped in a SytaVo.App namespace.

With the class reachable directly, the using SytaVo.App directive becomes stale and likely fails to resolve, so I drop it. I rewrite every App.App reference to App in this file, the sibling report files and probably the other files that use it. Before relying on that, I still need to check that no SytaVo.App namespace is left. A build that compiles every report class, together with a quick search for any leftover App.App, is what should confirm the change is complete.